A session today only holds its plate layout, protocol, instrument and state, so an executed run cannot be saved to a single file and opened again with everything it produced. Saving a run should write one session file that holds the session itself, the measured values (including which ones the user has disabled), the run's log, and the audit trail and signatures when there are any. Loading it back should give a session whose results point to the right wells and protocol steps. The session should also remember which file it came from and that file's checksum, so it can be re-saved and checked.

The Session entity currently carries PlateLayout, Protocol, Instrument and a flags-based State, with only IsExecutingOrExecuted derived from it. There is no place to hang the measurements, the execution log, who ran it or when it started, nor any per-file bookkeeping. The save/load code being built (a zip with Session.xml, Measurements.data, Disableds.data, Execution.log, AuditTrail.xml and a header) needs all of that on the session object, so the entity has to grow first.

I am splitting what is added into two groups. The first group covers data that belongs to the session and round-trips as properties: User, ExecutedBy, ExecutionStart, XmlData for the module's view settings, and Results and ExecutionLogs as virtual lists like the other navigation properties. Results and ExecutionLogs are documented as saved beside the session rather than inside it, which matches the separate zip entries. The second group covers state that must not leak into the serialized Session.xml: the loaded path, the CRC32 of the file, and the audit trail and signature containers. I keep those in private fields behind Get/Set methods instead of properties. A property-based serializer would pick up public read/write properties, and the ReplaceGuids helper walks every readable and writable property. Keeping these as fields keeps both away from them. IsDirty stays a property but gets IgnoreDataMember, which is why System.Runtime.Serialization is imported.

For the helpers, IsExecuted mirrors the existing HasFlag style. SetReadOnlyFlag sets or clears only the ReadOnly bit and leaves the other flags untouched. HasAuditTrails and HasSignatures must handle a null container as well as an empty one, because a fresh session never has one set and the writer probably uses them to decide whether to emit an entry at all. The test's expected entry list has AuditTrail.xml but no signature entry, which fits that. Because ReplaceGuids follows Entity-typed properties, User and ExecutedBy will get new ids when a session is copied. Results and ExecutionLogs, as lists, will be walked too. That is probably wanted for copies, but it still needs a look.

The session-file tests should pin down the round trip. After saving an executed session with one disabled result, the zip holds exactly the expected entries. The reloaded values and Disabled flags match. Each Result's Well and ProtocolStep are the same instances as in the reloaded layout and protocol, not copies. A session with no audit trail or signatures should write neither entry.